In the level selection screen's setup code, the first-run unlock and the button-collection loop use unclear names: a throwaway variable `x` holds the starting unlock count, and the loop index is called `aoe`. The names should say what they mean so the code is easier to read. Behaviour must not change.

Right now, when `UnlockedLevelsCount` reads 0 on a fresh install, the code puts 1 into a local `x`, assigns it to the field, and saves `x` under "UnlockedLevelsCount". Then it walks the children of `LevelButtonsParent` and fills `LevelButtons` through a counter named `aoe`. Neither name says anything. I'll assign 1 straight to the field and save the field, so the value only appears once and the saved value can't drift from the field. I'll rename the counter `buttonIndex` so it reads as the slot in `LevelButtons`. The existing comment about the parent needing exactly TotalLevels children still holds. I'm not changing the array bounds here.

This is a rename and a tidy-up, so the saved value and the button order stay the same. A test should check that a zero count becomes 1 in both the field and PlayerPrefs. It should also check that `LevelButtons` is filled in child order. The related rename in MainMenuButtons, `DisplayWelcomeYoutube` to `DisplayRateUs`, is separate and needs no changes here.